The controller integration tests currently run their steps on the test runner's thread pool. In the app, the window runs the controller on one UI thread. So in the tests the controller's poll loops can run alongside the test steps, and the tests do not reflect how the app really behaves. The tests should run their steps the way the window does, so that the poll loops take turns with the steps.

Right now the tests in TunnelTests and AccountTests are async xUnit methods. They await SignedIn, ChooseServer, Toggle, Until and similar calls with no synchronization context. Every continuation can resume on a pool thread. The controller's background poll loops, which probably fill in status and proxyStats, can then touch state at the same moment a step reads Snap(c) or c.Conn. That overlap never happens under the window, so the tests probably race in ways the real app does not. I want a helper that starts one STA thread and installs a WindowsFormsSynchronizationContext on it. It runs the steps there and pumps with Application.DoEvents until the task completes. That way every continuation, including the poll loops started from that context, comes back to the same thread.

Afterward I rethrow the task's inner exception on the caller, so assertion failures still surface in xUnit. The test methods become synchronous and pass their bodies to OnUi as an async lambda. Until keeps working because its awaits resume on the pumped thread. I still need to check that any fire-and-forget work in the controller captures the context rather than escaping it.